The steering code names the world-space target direction `wanted`, which reads like a flag or a desired value rather than a direction converted from screen input. Rename it so the driving logic reads clearly. Behaviour must stay exactly the same.

When the screen-space input `direction` is long enough, or `reverse` is set, this steering block converts it with `IsoMath.ScreenToWorldDir`. It stores the result in a local called `wanted`, then feeds it to `Vector3.SignedAngle` against `transform.forward` to get `heading`. From `heading` it derives `steer`, clamped over 38 degrees, and `throttle`. The name `wanted` hides the point of the step, which is turning the screen-space input into a world-space direction. I'm renaming it to `worldDirection` so it pairs with the input `direction`.

This is purely a local rename. The brake threshold, the steer divisor, the throttle lerp and the reverse branch all stay as they are, so nothing outside this method is affected. The nearby reload comment in another file is getting a wording touch-up in the same spirit. No new test is needed. Existing driving checks, if there are any, should still pass, and heading, steer and throttle should be identical for the same input.